The millisecond conversion helpers carry explicit double casts on divisors that are already divided into a double value. The casts are noise that suggests a conversion is needed when it isn't. Please tidy them away without changing any result, matching the redundant-cast cleanup elsewhere.

MillisecondsToMinutes divides MillisecondsToSeconds by c_secondsPerMinute. MillisecondsToHours divides MillisecondsToMinutes by c_minutesPerHour. MillisecondsToDays divides MillisecondsToHours by 24. Each divisor is cast to double. MillisecondsToMinutes and MillisecondsToHours return double, so in the hours and days steps the left operand is already double and the divisor is promoted anyway. The cast changes nothing there.

The one step I have to check before dropping its cast is minutes. MillisecondsToSeconds probably returns double too, but if it returned long, removing the cast would silently switch to integer division and truncate. I'll confirm its return type first. I'm removing the casts rather than changing the constants' types, because the constants may be used elsewhere as integers. The same kind of cleanup is going into other files, where casts on Data and on the Register result are also redundant. A test should pin down two things: 86,400,000 ms still gives exactly 1.0 days, and a fractional case such as 90,000 ms still gives 1.5 minutes.